The shipment location status enum has no member for locations a shipment does not involve, so a "notInvolved" value from the API cannot be read, and the zero default has no name. The app's own status names (Planned, Loaded, Delivered and so on) should also compile against this enum without mapping code.

Today LocationStatus starts at NoActualDates = 1 and ends at ConfirmedArrived = 4, which goes on the wire as "delivered". Nothing is defined at 0, so an unset field holds a value with no name. The service probably sends "notInvolved" for stops the shipment does not touch, and that string has no EnumMember to bind to. I will add NotInvolved = 0 with that wire value. For the app's vocabulary, I will add aliases that point at the existing members rather than new numeric values. Planned maps to NoActualDates. KnownByProvider, Sending and Actual map to ConfirmedArrivedNotDeparted. Confirmed and Loaded map to ConfirmedDeparted. Delivered maps to ConfirmedArrived. These are the same states under other names, and new values would bring in wire strings the server does not know.

One caveat: because the aliases share values, Enum.ToString and name-based lookups may return either the alias or the original name. The serializer should still pick the member that carries the EnumMember, but I still need to check that, along with any switch statements that could now treat aliases as duplicate cases. Tests should cover three things. First, "notInvolved" deserializes to 0. Second, each alias serializes to the same wire string as its target. Third, the existing strings still round-trip.